The Matrix UI code is hard to read because several locals have names that say nothing about what they hold. In this file, the string holding the fetched or inline matrix configuration XML is called _MatrixConfig, which looks like a field and is easy to mix up with the deserialized matrixConfig object nearby. The display name used as the default file name in the save dialog is called tt. Rename these to say what they hold, keeping behavior exactly as it is, so the next person working on config loading or export can follow the code without guessing.

This file has two nearly identical blocks that load a matrix configuration from an args node. Each reads the node's inner XML into valueStr. It then switches on args.Type. For WebService and WebServiceAll it splits valueStr on ':' and calls InvokeUtil.InvokeWebService with the two parts. For Content and ContentAll it takes valueStr directly. For File and FileAll it does nothing at this stage. The resulting string is stored in a local named _MatrixConfig. A second switch then passes it to XmlUtil.Deserialize to produce matrixConfig. The leading underscore and capitalised type name make _MatrixConfig read like a private field of type MatrixConfig, right next to the actual matrixConfig object. That is misleading: the local is raw XML text, not a config object.

I'm renaming it to configXml in both blocks, since that names both the role and the form of the value. I considered unifying the two duplicated blocks into one helper. That would change structure, and the task is only about clarity of names, so I'm leaving the duplication alone and keeping the two blocks in step. Separately, the save-dialog helper stores this.matrixObject.DisplayName ?? "" in a local called tt before passing it to FileUtils.SaveFileDialog along with title and filter. Calling it displayName says exactly where it comes from.

Edge cases are only about scope. Each configXml is declared inside its own block, so the two declarations don't collide, as _MatrixConfig didn't before. I need to confirm that no other local named configXml or displayName already exists in those scopes. I also need to confirm that nothing else in the file refers to _MatrixConfig or tt, so that every use is updated. The null-coalescing on DisplayName, the Split(':') indexing and the null initial value for the File cases all stay as they are.

The same cleanup is going through sibling files in the Matrix namespace at the same time. There, dass becomes keys or values, nexName and closer become nextName and suffix, the tenor parsing locals become unit and amount, the thread field t becomes parseThread, and flag and flag2 become isMQMsg and matched. Those edits are independent, but they should land together so the namespace reads consistently.

Since this is a pure rename of locals, there is no new behavior for a test to cover. What matters is that the project still compiles. Existing behavior for loading Content, WebService and File configs, and for the save dialog's default name, should come out identical. A quick check would be to load a config through the Content path and deserialize it, and to open the export dialog to confirm it still pre-fills the display name.